The division class in cJkBasicObject has many accessors with names nobody can read or type, such as ᜋ, ᜊ, ឫ and long __n… strings. Worse, one such name often means unrelated things depending on its arguments: ᜋ adds a child division, sets the fare set or sets the main-measures flag. Several members are also duplicate aliases for the same field. Callers are hard to read, and it is easy to pick the wrong overload. I want readable Get/Set names for these accessors and the pure duplicates dropped, with no change in behaviour. Callers elsewhere should be updated to match.

Today the division class carries three kinds of accessor for its fields. Some are readable properties and methods: Level, vOrder, OrderNo, GetParent, getResources. Some are readable aliases. The rest have names that are unclear single glyphs or long __n-prefixed strings. Many of those are one-line forwards, so ឫ() returns Level, ក() and ណ() both return vOrder, ᜎ() returns fResources, and ᝑ() returns m_ParentDept, which GetParent and BDept already return.

The real hazard is that the unreadable names are overloaded across unrelated fields. ᜋ takes a division and a flag to add a child, takes a string to set PjFareSet, and takes a bool to set IsMainMeasures. __n844e20388dd97f9e974f1348 sets Level with an int and ExpreLocked with a bool, and with no argument it returns PjFareSet. ᜊ covers adding a task, setting the parent, and setting m_DBType. ᜢ returns AnalyseBranch with no argument but sets OrderNo with an int. Each call site only works because of which argument type happens to be passed. Even the comment on IsALLSub points at a hash name for what is really the ExpreLocked setter.

I plan to give each remaining accessor a plain Get/Set name after its field, such as SetLevel, SetPartID, GetOrderNo, SetOrderNo, GetPjFareSet, SetExpreLocked, GetColligateFare and GetFareState. Where a readable member already does the same job, I will delete the odd alias rather than add another name. That covers ᜋ(cDept,bool) and ᜊ(cTask,bool,int) beside AddChildDept and AddTask, ᝑ() beside GetParent, ا() beside OrderNo, ᜎ() beside getResources, and ᜟ(bool), which duplicated ᜋ(bool). It also covers the second ResultChanged setter, __n956e6de7a9f35b6174829277, and the three PjFareSet getters, which collapse into one. Renaming everything to fresh names without dropping duplicates would be simpler. But it would keep several names for one field, which is the confusion I am trying to remove. I will also fix the IsALLSub comment to name SetExpreLocked.

I am not touching every odd name in one pass. ᝅ, ᝌ, ᝁ, ᜩ, ᜟ(string), ᜋ(string), ᜊ(ᜊ), the ᜇ field and a few __n members stay for now. Some of them carry logic, such as ᝌ marking save state 9 and ᝅ parsing the trailing number. Others need their callers checked first. One leftover overload deserves care: the parameterless __nf49f21b85715087a7275ff65 becomes GetNoOpen, but the bool overload keeps the old name. The new names also must not collide with existing members, and each needs checking against the class and its partial parts, which probably exist.

Every caller of a renamed or removed member has to move with it, across the project. The floor and task classes are already being renamed the same way, for example GetFilePath, GetG_OnlyRead and GetBondParent. Because ᜋ(string) and ᜟ(string) survive, a stale call that passed a bool or a division now fails to compile instead of silently binding to another overload. That helps me find callers. The one trap is a stale single-argument ᜋ or ᜟ call that already passed a string, which still compiles against the surviving overload, so I should search for those by hand. I also need to check any reflection or string-based lookups of these names, which the compiler would not catch.

A test should pin down that behaviour is unchanged. Each new getter should return its backing field. SetExpreLocked should change ExpreLocked and leave ResultChanged alone. SetResultChanged should set only ResultChanged. SetLevel and SetOrderNo should write Level and OrderNo, and GetPjFareSet should return the value that ᜋ(string) stored. The project building cleanly after the caller updates is the main check that no call was left bound to the wrong overload.